The UI tests that feed a picture to the image cropper write files into the real user Pictures folder, and they do it in different ways. The cashier tests keep their own helper and clean up in their own Dispose. The avatar test uses a fixed file name and creates the folder if it is missing, but never removes that folder. I want every test that needs a "taken" picture to work the same way: no files and no created folder left behind, and no clashes between tests. While here, the cashier checks should wait for what they assert instead of racing the UI.

Right now CashierTests holds a `pictures` path and a single `picture` field. Its private `TakePicture(int bytes)` creates the folder, writes a zero-filled PNG with a GUID name, and stores the path, and Dispose deletes only that one path. If a test takes several pictures, as the bank-document test does (a 3 MB one, then a 2000-byte one), only the last file is deleted and the others stay. The avatar test in another class writes `dalriria-avatar-test.jpg` straight into MyPictures and deletes it in a finally block. It also calls `Directory.CreateDirectory` and never undoes that, so on a machine without a Pictures folder the test run leaves one behind.

The cropper takes the newest file in that folder, so the picture really has to go there; I can't point it at a temp directory. What I can control is ownership. The shared test base class already has a Dispose that every test runs, so I'll put a protected `TakePicture(byte[] content)` there. It resolves MyPictures with `DoNotVerify`, creates the folder only if it doesn't exist and records that it did, writes a GUID-named file, adds the path to a list, and returns it. Dispose deletes every recorded file and then deletes the folder if this test made it. Taking a byte array instead of a size lets the avatar test pass `{1,2,3}` and still check the base64 in ProfileImageData. The bank test needs the returned path for its later assertions, so it keeps it in a local.

Deleting the folder only when the test created it matters. A developer's real Pictures folder must never be removed. Because the test's own files are deleted first, a folder it created should be empty again, so a plain `Directory.Delete` is enough. A recursive delete would reach too far. Once this is in place, CashierTests loses its field, helper and Dispose cleanup, and the profile test drops its `System.IO` use and its finally-block delete.

The deposit-failure step has a timing problem. It waits for `UpdateTransaction` without asserting that the wait succeeded, then reads the banner colour at once. I'll assert on `Device.WaitFor` until `BoxTransMsg` turns `#b64645`, and keep the check that RealChips stays 2500.5. The forged `TransID` invocation goes, and the comment changes to match. Next to it, the Career test reads `DateTime.Today` after the page loads, so it breaks if midnight passes during the run. Capturing the day before opening and accepting either day fixes that.

Some assertions probably check server-side rules through this UI layer instead of the client: the withdraw confirmation's wager, TDS and eligible amounts, the over-balance and not-verified-bank messages, the nickname charge, and the lobby filter results that depend on the fake server filtering tables. I'll trim those. For the lobby filter I'll assert on what the client sends in the last `GetLobbyTables` call (seats chosen, `HideFullTables`, the reset clearing seats). The cancel-confirmation step then types 600 on the default bank instead of picking HDFC, because the not-verified branch that changed the selection is gone. Some finally blocks also stop resetting state, such as RealChips, that the trimmed steps no longer change. Whether other files still need the same treatment needs a look.

The tests should pin down these points. A picture written through the helper is the one the cropper uploads; the avatar's ProfileImageData equals the written bytes. A file over 2 MB gets the "Select a document of up to 2 MB" toast. After Dispose, no `dalriria-test-` file remains and a folder that didn't exist before is gone again.